In the XML chart data source, the Y and Z series XPath setters query the document directly. It should not be possible to assign a Z series that yields data while no Y series data is present, because Z only makes sense alongside Y. Such an assignment should fail with a clear error instead of leaving the chart in an inconsistent state.

Right now the Y and Z property setters compare the new XPath with the stored string, store it, and call xmlDocument.SelectNodes directly, then raise OnDataChanged. Nothing checks how the series depend on each other, so Z can be filled while seriesY is null or empty. I'll route both lookups through a shared GetNodes helper so node retrieval works the same way everywhere. It probably also copes with a missing document or empty path, but I still need to confirm what it returns in those cases. In the Z setter, I'll evaluate the nodes first, before assigning zstr.

If the result is non-null and non-empty while seriesY is null or has Count zero, I'll throw InvalidOperationException using string resource 20405. That string needs to exist in StringResources. Evaluating before assigning means a rejected value leaves zstr and seriesZ unchanged and fires no change event. Clearing Z, or a Z path that matches nothing, is still allowed. Tests should cover four cases: setting Z with matching nodes but no Y throws and leaves state intact; the same Z succeeds once Y matches; a Z path that matches nothing never throws; and Y lookups behave as before.